Property change notifications across the drawing board code take their names from a holder called `ev`. The name says nothing about what the holder contains, so anyone reading a setter such as `CanSave`, `CourseID` or `AutoSavePath` has to look elsewhere to learn that it supplies the property names that bindings listen for. Please give the holder a descriptive name and update every user and doc comment that refers to it. The notification strings themselves must stay exactly as they are, so data binding keeps working.

Most setters in this page manager class return early when the value is unchanged. Otherwise it stores the value and calls `OnPropertyChanged` with a name read from `ev`, for example `ev.CanSave`, `ev.SlideType` or `ev.RootPath`. A few setters also announce other properties. The `WorkingPath` setter raises `AutoSavePath` and then `WorkingPath`. The `CourseID` setter raises `WorkingPath`, `AutoSavePath` and `CourseID`. `BoardList` and `NodeList` raise even when the same collection is assigned again, so bound lists refresh. The only real problem is readability: `ev` reveals nothing about its contents.

I am renaming the holder to `PropertyNames` and changing only the identifier at each call site. One alternative is to drop the holder and use `nameof` or `CallerMemberName`. I am not doing that. `CallerMemberName` cannot express the cross-announcements from `WorkingPath` and `CourseID`. Switching mechanisms would also turn a pure rename into a behaviour review across many files. Keeping the central constants keeps this change mechanical and leaves every emitted string the same.

The rename reaches well beyond this file. It covers the font-family setters in the model, the full-screen view model and the net API model. In the net API model, the doc comments that mention `ev` need rewording. The cryptic field `hq` behind `GradeVersionChapter` is worth renaming there at the same time, since its comment already explains what it backs. The definition of `ev` has to be renamed too, and I still need to check it. It is probably a static class of string constants, and each value must remain equal to its property name. I also need to search for any remaining references, including any in XAML or other projects, so the build stays clean.

A test should pin down the strings that bindings actually receive, not the identifier. Setting `CourseID` to a new value should raise `WorkingPath`, `AutoSavePath` and `CourseID`, in that order. Setting `WorkingPath` should raise `AutoSavePath` and then `WorkingPath`. Assigning the same `BoardList` or `NodeList` again should still raise a notification. Setting `CanSave` or `SlideType` to its current value should raise nothing.